The music and radio popups refer to search kinds and to the new-list text box by names that are redundant or unclear. Search kinds repeat a "SearchBy" prefix inside the search-by enum, year and genre are tied to music, the radio favourites kind reads as a generic list, and the text box for a new playlist or favourites name has a name that says nothing about its purpose. The search-kind enum and the text box are being renamed elsewhere, and both popups must use the new names while behaving exactly as before.

The music popup uses the search-by enum in a few places, and the meaning of each use is clear. On load it removes ButtonRemove unless there is a single _musicEntry and the parent pattern's SearchBy is the playlist kind, because the playlist name comes from that keyword. The album, artist, year and genre buttons each build a SearchPattern and send it to the parent frame through setNewSearchPattern. Year and genre build an artist listing and put the year or genre in its Filter. ButtonCreateNewListClicked reads the name from a server control called BradeTix, shows the empty-name alert when it is blank, and otherwise reuses an existing playlist or creates a new one.

Nothing here is broken at runtime. The problem is naming. The enum members carry a redundant "SearchBy" prefix (SearchByEnum.SearchByMusicArtist). Year and genre are spelled as music-only. The radio popup's favourites kind is called ByListFavorites. BradeTix is unclear and does not say it holds the name of a new list. The enum members are being renamed to MusicPlaylist, MusicAlbum, MusicArtist, Year, Genre and RadioFavorites, and the input control becomes NewList. After that, this file has to follow, or it will not compile.

I keep the edit to a plain rename in every place. I could add aliases or keep the old members next to the new ones for a while, but that leaves two names for each value and weakens the point of the cleanup. Since Year and Genre lose the music prefix, they are probably meant to be shared with other media kinds. I only need them to mean the same filter they meant before, so each old member maps one-to-one to its new name and no call site changes its logic. In particular, the year and genre buttons still build a MusicArtist pattern with a Year or Genre filter. The album button still takes its keyword from GetKeyword on the entry.

The other parts that need to change go together. The markup for both popups has to rename the control id from BradeTix to NewList, or the generated designer fields will not line up with the code-behind. Any client script that finds the field by id also needs a look. The radio popup gets the same control rename and the RadioFavorites comparison. It also drops its using MetaDefTmi directive, which it no longer seems to need once the enum reference resolves by its new name. I still need to check any other place that switches on the old members or parses them by name. If SearchPattern.ToString writes the enum member name into the string sent to setNewSearchPattern, the rename changes that text. In that case the parsing side, and any stored or bookmarked patterns, must accept the new names.

There are a few edge cases to watch. The Remove button condition must keep its short-circuit on a null _musicEntry, so a popup opened without a single track still hides the button. The empty-name check must still run before any playlist is created. And the reuse-versus-create branch must keep using the name that CreateNewPlaylist returns.

Tests should pin the behaviour, not the names. Opening the popup from a playlist view with one track shows Remove, and any other view hides it. The album, artist, year and genre buttons emit patterns with the expected SearchBy, keyword and filter. A serialized pattern parses back to an equal pattern. Submitting a blank new-list name raises the alert and creates nothing. In the radio popup, Remove appears only for the favourites kind.